Registration currently stops once a Group ID and Member Id are filled in, but an unknown member ID is not rejected with a clear message. Sign-in should also keep the signed-in member's details locally, not just the auth token. Both behaviours need test coverage.

The registration test walks through the required fields. Tapping btnRegister with an empty form alerts "Group ID required.", and after editGrpNumber is typed it alerts "Member Id required." Nothing checks what happens when a Member Id is entered that the store does not know. I want a lookup against the member records that alerts with text containing "does not match our records." The test types "M100577-01", which I expect is not a known ID for group SIM100, and asserts on that alert before moving on to the date-of-birth picker. I check only the tail of the message, so the exact wording at the front can still change.

For sign-in, the test already confirms that the AuthToken pref resolves to eturner through app.Store.MemberForToken. I also want the member record saved to prefs under "MemberDetails" as JSON, so later screens can read it without another store call. The test asserts that the saved string contains "userName":"eturner". The serializer therefore has to write compact JSON with no space after the colon, which I still need to check.